If a player drops an equipped crystal while its power is still running, the power should still end on schedule. Strength should return to normal and the crystal should go back to rest. Otherwise the boost could outlive the crystal that granted it, and a dropped crystal could stay active.

The path I care about starts with a player picking up a crystal and triggering it. In the test, Q and then space presumably equip it and fire its Dash event. Strength rises from 10 to 15, and then the player calls TirarFloodEsence on the crystal mid-power. My suspicion is that the power's expiry is tied to something that stops when the crystal is thrown, probably a timed routine on the crystal or on the medieler. If so, the strength bonus and the esencia's isActive flag are never reset. I still need to trace where that timer lives before I decide the fix. I'd rather keep the ending of the power running regardless of who holds the crystal than clean up eagerly on drop, because an eager cleanup would cut the power short and change its duration.

The test should pin down several things. The drop must succeed. Strength must read 15 right after the drop. After about 4.2 seconds it must be back to 10, and cristall.esencia.isActive must be false. There must also be no exceptions, since a routine on a dropped object is exactly where a null reference could surface.